The two handlers in UI_gameplay_options that open the scene transition, one to "Menu" and one to "Start", still cast the result of Instantiate with "as EMTransition". Other scripts spawn the same prefab without the cast. These two should match them. The redundant cast makes the code noisier and hides the typed return value.

Both handlers set globals.glob_transition to 1, then instantiate the transition field and activate its GameObject. After that they set pistaToGo on its transition_close component. Instantiate on a component reference already returns that component's type, so the "as EMTransition" adds nothing. It is probably left over from the older untyped Instantiate. The "as" form is also a little misleading, because it suggests the result could be null from a failed cast when it cannot be. In this cleanup menu_pistes_buttons and UI_click_score already call the typed Instantiate and assign it directly, so dropping the cast here brings the file in line with them.

I'm keeping the name newObject and the existing order. SetActive still comes before pistaToGo is assigned, as the comment in menu_pistes_buttons describes. Behaviour should be identical, with only the expression type changing. This assumes transition is declared as EMTransition, which the other scripts suggest. A quick check that both buttons still load "Menu" and "Start" is enough.